The live update code and its tests carry misspellings and vague names, such as "Faild" in a test name, "Forder" in an entry property, and version helpers named only CompareVersion and CompareVersion2. A reader can't tell what the helpers check without reading their bodies. Please tidy the naming for readability, keeping the behaviour exactly as it is.

In this test file, the first test builds its log path through the fully qualified GartaTix.Utility.Conf.SystemFilePath.DirBin. The theory test further down already uses plain SystemFilePath.FilePathLiveUpdates, so the namespace is probably already imported and the long form is just noise. The theory's method name also spells "Faild" where it means "Failed". Both are cosmetic edits, and I make them here so the tests match the wider cleanup. That cleanup renames the comparison helpers after what they return, corrects the "Forder" property and replaces names like tt and builder. I keep the comparison logic as it is, including which argument goes first in APPVersionInfo.Compare and the strict versus inclusive check.

Renaming the test method does not change how xUnit finds it, because discovery goes by the Fact and Theory attributes. Any CI filter or script that names the old method probably needs a look. Apart from the log path, I leave the tests' bodies and expectations alone. Since the logic stays the same, these tests should pass unchanged, which is what pins down that the renames keep the version behaviour identical.